The sale voucher code still checks payment terminal statuses by the old names, which no longer describe the states the terminal actually reports. The payment type lock for successful terminal payments should follow the current terminal states, so a user cannot change the payment type and leave the voucher and its payment out of step.

IsPaymentTerminalStatusInSuccessState is true when any SaleVoucherPayment has PaymentTerminalStatus Success or Inactive. It drives the payment type lock: once money has moved at the terminal, changing PaymentType could leave the payment and voucher inconsistent, for example a blocked card with no payment items. The terminal status set has probably been reworked. Elsewhere, Pending becomes InProgress, Canceled becomes CancelPayment, NotSentToPaymentTerminal and SendingToPaymentTerminal become Waiting and InProgress, and OnPaymentTerminal becomes InProgress. So Inactive no longer names the second state that should lock. The matching state is Connected, so I check Success and Connected.

I keep the existing In(...) check and the null-safe "== true", so a voucher without loaded Data still gives false. Renaming statuses in this one file alone would leave the rounding lock, delete confirmation and editability checks elsewhere using old values, so those need updating together. A test should confirm that Success and Connected make the property true, that Waiting, InProgress and CancelPayment do not, and that null Data gives false.